When the menu closes and the board is redrawn while a move is in progress, the interrupted move should resume just once. At present the resume fires again for every piece still moving, so pieces jump or speed up after returning from the menu.

In the board redraw loop, each piece is drawn. Then, if ballgo is set, the search thread is not running, and that piece has BallsStatus 1 with BallsSpeed above zero, DoSteps is called to continue a move the menu had stopped. The check runs inside the per-piece loop, so with several moving pieces DoSteps is called once for each of them in a single redraw. I expect DoSteps probably starts the BallsMoving timer. If so, the first call is enough, and the later calls stack extra steps onto the move.

The fix is to also require that BallsMoving is not yet enabled. The first qualifying piece resumes the move, and later pieces in the same pass see the timer running and skip the call. I could instead hoist the check out of the loop with a flag. The timer guard is simpler, and it also avoids restarting a move that is already running when an ordinary repaint happens mid-move. I still need to confirm that DoSteps enables BallsMoving right away and does not defer it. A test should close the menu with several pieces moving and check that they advance at normal speed.